When a download's first device-information connection times out and the user declines to retry, the download ends silently. It can also look successful because the success state from an earlier run is never reset. A failed connection should be reported as a failure.

Right now StartDownload resets Interface.DownloadAborted and _successChanged before starting the thread, but it leaves _success alone. After a successful run, the next run starts with _success still true. In the retry loop, a DeviceInformation-only step that hits UnableToConnect simply returns from Download once iAttempt reaches 0. Nothing records the error. Whatever reads _success then probably sees the stale value and treats the timeout as success.

I'll reset _success to false alongside the other flags, and I'll rethrow the exception instead of returning. That way the existing exception handling in Download, which probably sets the failure state and reports it, takes care of the timeout like any other error. Just setting _success to false before the return would still hide the cause. I also need to check where iAttempt reaches 0 when the user cancels FormMessage. A test should confirm that a run after a success, which then times out, ends with the failure reported.